This view has leftover local variables that add noise. In the low-battery branch, a `message` string is assigned and never used, and that probably triggers an unused-variable warning. The status-bar text builder also copies resource strings into throwaway locals (`batch`, `port`, `firm`) just to pass them to String.Format. The clutter should go, and the dialog and status text must come out exactly as they do today.

In the "LOW_OR_NO_BATTERY" case, the handler assigns ErrorSoftwareTriggerLowOrNoBattery to `message`. Then it passes the same resource property straight to Notify, so `message` is dead. The status builder does something similar. When a batch is running it stores StatusBatchInProgress in `batch` and formats it with CurrentBatch.Size. When connected it stores StatusConnectedTo and StatusFirmwareVersion in `port` and `firm`, then formats them with GetPortName() and `firmware`. Each local is used once, or never, so none of them helps readability.

I could go the other way and keep `message` and pass it to Notify. I prefer to drop it, because the call already names the resource clearly. For the status code I inline each resource property into its String.Format call. That keeps the order of the appends and the StatusSeparator placement the same. One small difference: `firm` was read before the port text was appended, and now it is read later. MyStrings.Instance properties are probably simple lookups with no side effects, so the output should not change, but I should confirm they don't depend on state that changes between calls. The OK/Cancel behaviour and the call to StopBatch stay as they are. A test should check that the status string matches the old output in the in-progress, connected and checksum cases.